Several shared static fields on FootarManege have misspelled or misleading names: StopBalFag, BOLLSCORE, BrikBallFlag, and MainGameFlag, which actually marks game over. These names make the ball-launch and destroy logic hard to read. Rename them to clear, correctly spelled names everywhere they are used, including tests and comments, with no change in behaviour.

RoundemShoote reads two FootarManege statics. In Update it destroys itself once ColFlage is set and StopBalFag is false. In its exit handler it relaunches the ball along PosShoote's forward axis, then destroys itself when CollCount equals BOLLSCORE or when ColFlage holds and StopBalFag is false. The header comment and the inline comment about && binding before || repeat the old spellings. FootarManege sets MainGameFlag exactly when it shows LastPopup, so the flag really means game over. I am going with StopBallFlag, BallScore, BrickBallFlag and GameOverFlag.

This is a pure rename. The conditions, the force of 400, and the operator precedence note all stay as they are. I am not adding parentheses here, although BouncyManage has them, because that would read as a logic change. Every reader needs updating in the same change so the project still compiles: BouncyManage, GameControll, FireUseWindow, BrickBallManage, and the GameTests and WindowTests suites. The PlayerPrefs keys such as "TBall" stay unchanged so existing saves still load. The current tests only need to compile and pass unchanged apart from the new names.